Three problems in the lab support integration. A request whose Solicitacoes list holds several exams, possibly for different LIS requisitions, creates no service order at all unless the single Solicitacao is set. Entries sharing a codigo_lis should become one order each. A new patient's origin code is always written to the first external-register slot, so the lookup, which checks the slot named by the code's first digit or else an npp row, never finds that patient again. And result queries read every exam with the attribute definitions of the first exam only.

Today the order routine reads `request.Entidade?.Solicitacao` and returns early when it is null. The comment says so plainly: without that single Solicitacao nothing is ordered, even when the Solicitacoes list holds exams. When there is one, it builds a single `DTONovaOs`, assembles its items, calls `_osService.GravarAsync`, and then creates the clinical entries. So a request carrying several exams, or several requisitions, is dropped or collapsed into one order.

I'll make the routine loop over `Solicitacoes` grouped by `CodigoLis`. For each group I build a fresh `DTOSolicitacoesRequest` that holds the same entity `Codigo` and only that group's entries. That request goes through the unchanged `MontarNovaOsAsync`, `MontarItensAsync`, `GravarAsync` and clinical-entry sequence. Wrapping each group in its own request means the builders need no changes. The other option would be to thread a list of entries through each builder, which touches more code for no gain. The order of steps stays the same: `GravarAsync` still runs before `CriarRegistrosClinicosPorItensAsync`, because the clinical entries copy the series, number and item numbers it sets. If `Entidade` is null the loop runs over an empty list, so `request.Entidade.Codigo` is never reached.

Some edge cases need care. The error message still reads `solicitacao.CodigoLis`, where `solicitacao` now comes from the per-group request's `Solicitacao`. I need to check how that property behaves when a group has more than one entry. If it returns null there, the catch block itself would throw. An exception in one group stops the loop, so later groups are not ordered. Whether earlier groups stay saved depends on how `GravarAsync` commits, and I should confirm that.

For patient creation, the search above the insert looks for the origin code in the external-register slot chosen by its first digit (`prontAlfa` "1" to "4"), and otherwise in an npp row. The insert, though, always puts `registroOrigem` in `PacRegExterno1`. I'll set only the matching slot among `PacRegExterno1` to `PacRegExterno4`. When `registroOrigem` has a value and `prontAlfa` is none of those four, I'll insert an `Npp` linking `novoPacReg` to the code, with `NppStrCod` "STR" and the original string in `NppProntAlfa`. It goes in before `_unitOfWork.CommitAsync()`, so the patient and the npp row commit together. `InsertNpp` may not exist on the repository yet, so that needs checking or adding.

For results, `BuscarResultadoOsAsync` loads attributes once, using the first result's `RclCod`, and passes them to `MontarExame` for every exam. I'll fetch them per item with `BuscarAtributosAsync(item.RclCod)` and update the summary to say each exam uses its own definitions. This costs one query per result. A small cache keyed by `RclCod` would avoid repeat lookups, but orders are small, so I'll keep it simple unless profiling says otherwise. The empty-code fallback goes away, so I should check that `BuscarAtributosAsync` copes with a null `RclCod`.

Tests should cover several cases. A request with two codigo_lis values must produce two orders, each holding only its own items. A request with one entry and no single Solicitacao must still be ordered. A new patient whose code starts with "3" must land in `PacRegExterno3` and be found again by the lookup. A code with any other first digit must create exactly one npp row. A two-exam order must apply different attribute sets to each exam.